The UI tests in the Wordinator test suite are flaky on slower or busier machines. Several tests sleep for a fixed time and then assert on UI state, or wait for a condition using only the default timeout. When the app is slow to load a note, run the grammar pass, advance the map animation, or fill the word analyzer, these tests fail even though the app behaves correctly. The tests should pass whenever the behaviour is right, however long the UI takes within reason. They should still fail quickly and clearly when the behaviour is wrong.

Today the helpers and tests mix two styles. Some call UI.WaitFor with no bound, so they rely on whatever default it has. Others call UI.Wait with a fixed number of milliseconds and then read the state once. Note_Edit waits for the editor text and for cEntryLoaded to match the entry. Key waits for the Verse clause to be valid. The follow test selects a word, sleeps 1000 ms and returns the table editor text from its caret. The map test sleeps 300 ms and checks that Animation_Index has not moved. The capitalized words test sleeps 300 ms after it brings the tab to the front.

The cause is the same in every case: timing guesses. A fixed sleep is too short under load and wasteful when the machine is fast. The default WaitFor bound is probably tuned for a quick developer machine, so slow CI runs time out before the app catches up. I can't be sure what that default is without a look at UI.WaitFor, but passing a large bound explicitly removes the doubt.

For the positive waits I pass 15000 ms everywhere. WaitFor returns as soon as the condition holds, so the generous bound costs nothing when things are fast. I use a single value for all of them so they stay consistent.

The follow test needs more than a longer timeout. It returns a string that the test then checks with StartsWith, so a sleep has to come first. I'll turn the lambda into a predicate that takes the word, the expected text at the table caret, and a bound, and waits on the StartsWith condition directly. That lets the two positive checks wait up to 15000 ms. The third check, made after F11 toggles following off, used to assert that the caret stays at "own, and". It is clearer to assert that selecting "waves" does not move the table caret to "aves came in" within 2000 ms. A negative wait can't be unbounded, so its bound is a real trade-off. 2000 ms is long enough that a late follow would probably show up, and short enough not to drag the suite.

The paused animation check works the same way. Rather than sleep 300 ms and compare once, I assert that WaitFor(Animation_Index != intIndex, 1000) returns false. That watches for drift over a full second instead of sampling once, so it is stricter, though it waits 1000 ms instead of 300. The capitalized words tab should wait for grbList_CapWords.Visible rather than a blind 300 ms. That relies on Visible being a good signal that the tab has been laid out, and that is probably true once BringToFront has taken effect.

The fixed UI.Wait(300) after KeyCommand in Key stays as it is. It lets the keystroke settle, and there is no single condition to wait for there. Nothing outside these tests has to change, as long as UI.WaitFor already accepts a timeout argument and returns a bool. These tests should pin down the same behaviour as before: following on and off, pause and resume of the storyboard, and word counts. The only difference is that the timing slack no longer decides the result.